AbilityController exposes an equip-change event and a slot-unequip method that nothing in the game appears to use. The same kind of dead surface sits across several controllers. Strip the unused API so the controllers expose only what the game actually calls, with equip and activation behaviour unchanged.

Today AbilityController declares OnAbilitiesEquippedChange and raises it at the end of SaveEquipped, after it copies each equipped ability's CurrentAbility (or -1) into GameData.abilitiesEquipped. UnequipAbility clears a slot after bounds and null checks, then saves. I believe neither has any caller or subscriber, so they only suggest behaviour the HUD doesn't depend on. I would still search the project for references, including scene or prefab wiring, before deleting them. If I kept the event "just in case", it would keep firing on every save with nobody listening, so removing it is cleaner.

This is part of a wider cleanup. Ability loses OnAbilityFailure, but RaiseFailureEvent still plays the error sound. StatusEffectController loses OnStatusEffectsChanged and GetSecondsRemaining, and Changed still refreshes the UI. SkillController drops OnSkillsRefreshed and the skill-point cost cache, Biome drops activeBiome, and FurnaceController drops SecondsRemaining. Tests should confirm that equipping still saves -1 for empty slots and that ActivateAbility and OnAbilityActivated behave as before.